The comments around the parameter label array in the latent class code say the None has a slot that stays null at the end. That is not true, so readers could wrongly expect a trailing null label. The comments should describe the array's real size.

The code allocates aLabels as a new string array of size nParameters and then fills labels for attributes and interactions. Only later, when the None option is present and EstimateNone is set, does it increment nParameters. The allocation has already happened by then, so aLabels gets no element for the None. Both comments say the opposite: one speaks of a None slot "left null at the end", the other of aLabels holding "one more element" than the labels written. Someone trusting them might index past the end or check for a null entry that never exists.

I am only rewording the two comments to say the array has no slot for the None. I am not moving the increment ahead of the allocation. That would change the array's length and what later code receives, which is a behaviour change and not a documentation fix. Code that reads aLabels alongside the final nParameters still needs a look, since the two counts differ by one when the None is estimated. Nothing runs differently, so existing tests stay as they are. A test could still pin down that the label count leaves out the None when it is estimated.